The hotkey hook in StreamTunePro checks the message type separately in each branch that dispatches a hotkey id. This makes the handler harder to read and to extend with more hotkeys. Restructure it so the behaviour of both existing hotkeys stays exactly the same.

The window hook attached through HwndSource.FromHwnd(hwnd).AddHook compares msg against WM_HOTKEY (0x0312) in both conditions. If the comparison passes and wParam is 1, it calls ToggleNoiseMode. If the comparison passes and wParam is 2, it calls ToggleAutoDuckSwitch. For any message it returns IntPtr.Zero and never sets handled. Nothing is broken, but repeating the message test in each clause is noisy, and each new hotkey id would repeat it again.

I'll check for WM_HOTKEY once, in an outer condition, and branch on wParam.ToInt32() inside it. Adding a third id then means adding one inner branch. I'm keeping the if/else chain rather than a switch because it is the smallest change and keeps the existing style. The outcomes must stay the same: ids other than 1 or 2 and non-hotkey messages still do nothing, the return value stays IntPtr.Zero, and handled stays untouched. A test should send WM_HOTKEY with ids 1, 2 and some other value, and also a different msg. It should confirm that each toggle fires only for its own id.